The positional weighting in InitGroupFormation is wrong on the back half. Past the middle, weights should keep falling with distance, mirroring the front. Instead the later entries climb back toward the base weight, which skews which formation gets picked.

InitGroupFormation adds to the base weight for entries before the middle and is meant to subtract for entries after it. On the back side it computes distance = i - backThreshold and adds (distance - 1) * modValue. The first back index has distance 0, so it drops one step, which is right. The next index has distance 1 and gets no adjustment at all, and every later index gains weight. With 5 members and modValue 6 the fifth entry probably lands back at the base instead of two steps below it. The summary comment also gives wrong numbers, so I'll correct it to 32, 26, 20, 14, 8.

I'll subtract (distance + 1) * modValue. Distance 0 still gives one step down, and each farther index adds one more step, matching the front side's slope. A negative modValue flips the whole curve the same way on both halves.

I still need to check whether large member counts or a large modValue can push the back weights to zero or below, since the weighted pick probably expects positive values. A test should pin down the weights for 5 members and modValue 6 as 32, 26, 20, 14, 8, and check that the back side falls strictly as the index grows.